When the camp screen opens with a saved team, the combat-power label and the start button do not reflect that team until the player drags something. The saved team should count immediately: the power total should show its value and the start button should be usable without any drag.

In OurCampController, the code that places the saved team into slots calls InDrop on each item's DragDrop, and then stops. The power statistic and the start button's state are probably only refreshed by UpdateGame. That method seems to run only after a drag. So a freshly loaded team leaves power.text and start.interactable at whatever they were initialised to. The fix I'd rather make is to call UpdateGame once, after the loop over saved items finishes. Calling it inside the loop would recompute several times for no reason. Faking a drag would be worse, because it would drag in unrelated side effects.

In the team test, right after asserting the slot contents (火焰狐, 水灵龟, 青叶兔) and the pool (岩石熊), I'll assert that power.text reads "战斗力:840" and that start is interactable, both before Stage.Drag runs. Those checks pin down that the initial refresh happens. I still need to confirm that an empty saved team takes the same path and refreshes correctly too.